The Level scene, as built in code, has no magnetic field. The camera's motion blur and screen overlays also do not start at rest the way the inspector leaves them. So the field's slowdown, pulse rise and cool-off cannot be reached by walking, and tests have no stable start for blur and overlays. A field is wanted straddling the walking line, with the effects starting at zero.

The level builder lays out the walls, then calls MainGameObject and Player, and that is all. No object carries a MagneticField, so walking forward never enters a field. The camera's MotionBlur and its ScreenOverlayCS components keep whatever their defaults are, not the zeroed state the inspector leaves them in. Checks like "overlay 2 above 0.9 after entering the field" or "blur equals 0.4 times presence strength" need a known zero to start from.

I'll add one step after Player(), because it looks up Player/Camera through PlayerLoop.Find and must run once the camera exists. It sets blurAmount to zero and every overlay's intensity to zero. Then it builds a 6×3×4 box with the existing Box helper, centred at z 12 so that walking straight forward crosses it. The box gets the "MagneticField" tag, a MeshRenderer, the MagneticField component and a trigger collider. Box probably adds a non-trigger BoxCollider, so I must flip isTrigger or the player will bump into the box instead of entering it. Tests should pin down half speed inside the field, overlay 2 rising, and pulse cooling and speed back to 1 after the player is moved out to z 20. They should also cover a kill when pulse passes its maximum after staying in the field.